In the scene-building code, the parent transform for the managers group is held in a one-letter variable named `m`. It is passed to every manager object created under "Managers": the combatant manager, flock, difficulty GUI, binding game, scoring, game events and phases. Next to descriptive names such as `manager`, `difficulty` and `phases`, `m` is easy to misread or confuse. The variable should have a name that says what it holds, so the setup reads clearly. Behaviour must not change.

The code creates a "Managers" GameObject and keeps its transform in `m`. It then hands `m` as the parent argument to `Object(...)` for CombatantManager, Flock, DifficultyGUI, BindingGame, Scoring, GameEvents and Phases. The name carries no meaning. It also sits beside `manager`, which holds the CombatantManager component, so the two are easy to confuse. Someone reading `Object("Flock", null, m)` has to scroll back to learn that `m` is the parent transform of the managers group.

I plan to rename the variable to `managers`, which matches the name of the GameObject it comes from. Its plural form keeps it distinct from `manager`. I am not inlining a lookup or adding a helper for "create under managers". A helper would hide the plain `Object(name, tag, parent)` pattern the rest of this method uses, and the local variable is already the simplest form. This is a rename only: each call keeps its name, tag and component type, and the hierarchy stays the same.

The main edge case is a missed use of `m`. Any leftover would fail to compile because `m` no longer exists, so the compiler catches it. Before committing I still need to confirm that no other local in the method is already named `managers`, since that would also fail to compile. Beyond a clean build, a test adds little. If a scene-generation check exists, it should confirm that the Managers object still has the same children in the same order.